The VisitPurposeMaster Update page, and similar Update pages across the web project, resolve the encode/decode helpers through short, ambiguous `Common` names. As names shift, these calls may fail to resolve or bind to the wrong type. The pages need to reach the shared ID encode/decode helpers unambiguously.

On load, this page decodes the incoming `id` with `Common.Common.Decode` before fetching the visit purpose. After saving, it redirects back to Update with `Common.Common.Encode` of the record id. Those qualifiers are resolved relative to the `LordeFen.Web.Pages.Pages...` namespace. There is probably a `Common` folder or namespace under `Pages` (there is a `Pages.Common.Master` area), so `Common.Common` can resolve to something other than the core helper class. Sibling pages write `Common.Decode`, which is just as fragile.

Adding a using alias per file would be one fix. Fully qualifying as `LordeFen.Core.Common.Common` is simpler and reads the same on every page, so I am taking that route here and across the other Update pages. Behaviour should not change: the same encode and decode run on the id. A test should load Update with an encoded id and confirm it decodes to the right record. It should also confirm that the post redirect carries an id that decodes back to the same value.